The routine that fills an Elegant combo box with DCP records is private to this form, so other code in the project cannot reuse it and would have to copy it. It should be callable from elsewhere in the assembly without a form instance. The FRM_LEVEL call should also state every argument.

Update_DCPListElegant is a Private instance method. It takes the target ComboBox and the List(Of DCP_Record) ByRef. Its job depends only on those two arguments, so tying it to this form's instance and visibility is the only obstacle to reuse. I am making it Friend Shared rather than copying it or wrapping it in an instance call. Before doing so, I need to confirm that its body reads no form fields or controls. A Shared method cannot use them, and any such use would have to become a parameter. Existing callers on this form should keep working unchanged, because Shared members can still be called by bare name from the same class.

Separately, the FRM_LEVEL constructor is called with its third argument left empty between two others. I want to write 0 there. I still need to check that 0 is that parameter's declared default, so the form is built exactly as before. A test should fill a combo from outside the form and compare its items with the in-form result. It should also confirm that the level dialog still opens and disposes the same way.